The method that refreshes the Office 365 source token uses misleading names. Its client parameter is an EWS client but is called `objImapClient`, so a reader may think it deals with IMAP. The local scope and account variables carry stray doubled letters (`scopess`, `accountss`). I want these names to match what the values really are, with no change in behaviour, so the token-refresh path reads clearly and is easier to maintain. Part of a wider naming cleanup.

`RefreshOffice365SourceToken` takes a `ref IEWSClient` and tries to dispose it, logging any exception. When the selected source is "Office 365", it gets the cached accounts from `publicClientAppBkpSource`, forces a silent token refresh for the EWS scope, and wraps the token in an `OAuthNetworkCredential`. It then rebuilds the client with `EWSClient.GetEWSClient`. If `credentialsSource` is set it uses that; otherwise it uses the Tab1 email and password. The logic is fine. The names are the issue: the parameter says "Imap" but holds an EWS client, and `scopess`/`accountss` look like typos. I'll rename the parameter to `objEWSClient` and the locals to `scopes` and `accounts`.

Renaming a `ref` parameter doesn't change the method signature for callers, because C# binds positionally here. A caller using a named argument `objImapClient:` would break at compile time, though, so I need to search for that. The locals are private to the method. The scope string, the force-refresh flag, and the fallback branch stay exactly as they are, so behaviour is unchanged. A compile plus one Office 365 refresh run, and one credential-fallback run, is enough to confirm it. This is the same kind of tidy-up as fixing `ForthColumn` to `FourthColumn` and dropping redundant casts and locals elsewhere, so there are no functional risks to test beyond a clean build.